Under Mono, two dialogs that are supposed to end the program only close themselves. Pressing Close in the error dialog (frmExceptionMsg) leaves the main window and the program running. Closing the validation dialog (frmvalidate) when the trial has run out and Try is disabled does the same. Both dialogs should shut the whole program down, as the Windows build does. There should also be tests that start the program the way My.Application does and show that each dialog really ends it. A stuck program should fail the test instead of hanging the run.

At present, btnClose_Click in frmExceptionMsg calls Application.ExitThread. frm_closing in frmvalidate does the same when btnTrial is disabled. Under Mono that call ends only the message loop that is running at the moment. Both dialogs are modal, so the loop that ends is the dialog's own. Control then returns to the program's main loop with frmSelectionPanel still open, and the program keeps running. The error test works around this: it clicks btnIgnoreError and then exits through the tray item, so the Close path never runs.

The fix I want goes through the main form. Once frmSelectionPanel is disposed, the program's loop ends. In frmExceptionMsg I call frmSelectionPanel.BeginInvoke with its Dispose and then Me.Close. In frmvalidate the form is already closing, so only the BeginInvoke is needed. Deferring the Dispose is deliberate. Disposing the main form from inside the dialog's modal loop would pull the owner out from under a running dialog. Posted to the main form, the Dispose runs once the program's loop takes over again, and that ends the program cleanly. I prefer this to switching to another exit API, because I have not checked how Mono treats those calls from a nested loop. Disposing the main form works by the same mechanism that ends the program normally. The comment in each handler should say why ExitThread is not used.

For testing, I generalise RunProgram so that act must end the program. A 20 s watchdog now disposes every open form, not just the main window, because a stuck program may have a dialog on top. The watchdog also records that the program was stuck, and RunProgram asserts both that the main window was reached and that the program was not stuck. The watchdog starts only when act is about to run, so a slow startup does not use up the time allowed for act. The tray-exit test then shrinks to a single PerformClick.

Two Mono quirks need handling. First, the framework shows the splash only once per process. I reset the private splashShown field on WindowsFormsApplicationBase so every run shows it, as a real start does. I also wait until app.SplashScreen is Nothing before acting, so act never races the splash. Second, a dialog's loop checks whether it should end only after it dispatches a message, not after a timer tick. So the tests cannot simply call PerformClick from the OnDialog callback and expect the dialog to close. I add a Post helper that posts a real window message through XplatUI.PostMessage, at point 5,5 of the control. For the error dialog the test posts a left mouse down (wParam 1) and mouse up to btnClose. For the validation dialog it posts WM_CLOSE, as the close box would.

The error test keeps its checks on the logged text. It is renamed to say that Close ends the program, and it no longer exits through the tray. The new trial test sets up a run-out trial through the test settings and a local licence server that refuses. It points the update server at an unreachable local port. It opens the dialog through LinkLabel2's OnLinkClicked, then asserts that btnTrial was disabled and that closing the dialog ended the program.

The tests must pin down that the program really ends, meaning Run returns before the watchdog fires, for both dialogs and for tray exit. The class stays named to run last, since a My.Application.Run under Mono leaves state behind for later tests.